On the Shot page, the test name box and the toolbar keep showing the old name after a test file is loaded or a script sets a new name. They only catch up when something else refreshes them. Also, when a shot starts, its row should show the in-progress marker until the result is in. Instead it can look as if it has already passed. Both should show the true state right away, because users watch these while a run is going.

When a shot starts, the loop in the Shot view model sets the row's TripStatus to TestInProgress. It then sets ExpectedTripStatus from setMatch.ExpectedResult, works out the minimum and maximum trip times when a trip is expected, and sets MeasuredTripTimeS to 0. Only after all that does it call tableRow.UpdateSymbol, raise ShotChartData, select the row and page to it. A shot in progress seems to count as a match once an expected status is present. So the symbol drawn at that point probably comes out as passed, not in progress.

The simplest fix is to move the symbol update, chart refresh, selection and paging to just after TripStatus is set and before the expected status is assigned. I could change the match rule inside the symbol logic instead. But that rule likely serves other views and the final result, so I keep the fix local. ShotChartData then fires before the expected trip-time window exists. Whether the chart picks up those values on a later refresh still needs a look.

For the name, the view model's TestName seems to read through to TestSettingsModel without raising its own change. Loaded or script-set names therefore never reach the bindings. I forward TestSettingsModel's TestName change as this model's TestName change, which relies on both properties sharing that name. The other line-diff pages need the same forwarding.

A test should set TestSettingsModel.TestName and expect a TestName notification from the view model. It should also start a shot and check that the row symbol reads in progress, not passed.